The code that learns templates from collected samples checks the form type against `FormularTyp.Normal`. Elsewhere the project settles on `FormularTyp.Standard` for the plain table layout. The learning step should recognise that same form type, so that column learning and naming keep working.

There are two checks on `template.Formular` in this code. The first decides whether `SpaltenLerner.LerneSpaltenAusBelegen` relearns columns across a cluster's samples. That only happens for the plain form and only when `cluster.Belege.Count > 1`; otherwise the proposal's columns stay. The second is in the naming fallback. It picks the "Menge/Nettowert" feature when there are `Menge` and `Gesamt` columns but no `Einzelpreis`. Both checks compare against `FormularTyp.Normal`. Related code compares against `FormularTyp.Standard`, for example the maturity check, the meaning finder, the extractor guard and the retry in `BelegVerarbeiter`. It is unclear whether `Normal` still exists. Either way, comparing against a name the rest of the code no longer uses would either fail to build or quietly skip learning.

I only swap the enum member and leave the conditions as they are. A test should pin down three things. A `Standard` template with two samples gets learned columns. One with a single sample keeps the proposal's columns. The Menge/Gesamt-without-Einzelpreis case still produces the indicative name. I still need to check whether other files reference `FormularTyp.Normal`.